The jacquard row number is reached through several different ControlDataKind names across the codebase. Examples are JacquardLineNumber, JacquardLineNo, ColJacquardNo and Number, and similar duplicates exist for CA, knitting system and system function. Code that numbers the jacquard lines, reports an overflow and builds repair queries should use the single canonical kind for that data. Then every reader and writer addresses the same entry and the evidence messages point at the correct control.

The line-numbering loop in this file walks the rows from last to first. For each row it reads the writable IControlDataJacquardNumber under ControlDataKind.JacquardLineNumber, sets the computed number and writes it back under that same kind. When endLine is used and a row overflows, only the first such row is recorded in needsEvidenceMessageData, tagged with JacquardLineNumber. That kind is also passed to SearchControlDataToSetByRowId for the repair query attached to MCJ_LastJacLineNumberTooGreatMessage.

The problem is that other places read the jacquard number through JacquardLineNo, ColJacquardNo or Number. The row description builder, the importer and the technic UI service are among them. The enum is being consolidated so that one name, JacquardNumber, stands for this data. Similar consolidation is happening for CaKaKey becoming CA and for the I…Key knitting-system and system-function names. I could keep aliases in the enum, but then the divergence stays and new code keeps picking arbitrary names. So I switch every use in this method to JacquardNumber: the read, the Set, the evidence tuple and the search call. The numbering arithmetic and the endLine clamping stay untouched.

The other call sites still need a look so that none keeps an old alias, and persistence of these kinds probably needs checking if the enum values are stored. A test should number rows with a start line and step size and then read them back through JacquardNumber. It should also force an overflow past endLine and check that exactly one evidence entry names the first overflowing row under JacquardNumber.